The window project's source files carry many `using` directives that nothing in the file refers to any more. The IDE greys them out, and analyzers and builds flag them. They add noise and tie files to namespaces they no longer depend on. I want them gone across the project with no change in behavior.

In this file, three imports look dead: `TELVIBEX.Core.Enums`, `SOLROVIA.Geometry` and `TELVIBEX.Core.Laser.Traceability`. No type, extension method or attribute from these namespaces is resolved through them. The other directives stay, including `SOLROVIA.CalibrationBench` and the aliases for `Mm3dCaptureFingerprints`, `Mm3dTrajectorySegment`, `Mm3dTrajectorySegmentKind` and `Mm3dSequenceOptimizerSource`. They are still in use, and the aliases settle which same-named type is meant between `SOLROVIA.CalibrationBench` and `TELVIBEX.Laser.Protocol.SOLROVIA`.

I'm removing the directives one by one instead of reorganising or sorting the whole using block. That keeps the change small and easy to review. Many other files in the window project get the same treatment. The one real risk is an import that only supplies extension methods or implicit references, since those are easy to miss. The check is a clean build of the whole project with no new errors. No behavioral test applies, because nothing executable changes.